When the blog's XML-RPC endpoint answers metaWeblog.newPost with a fault, the fault's error text is taken as the new post ID, so a failed publish looks like a success. A fault should be treated as a failure, and only a real success reply should yield a post ID.

Today GetPostIdFromXmlRpcResponse parses the reply and takes the first "string" element found anywhere in the document. A successful newPost reply carries the ID as a single string value under params. A fault reply has no params. Instead it has a fault struct whose faultString member is also a string element. So the error message is picked up and returned as though it were the post ID. Callers then probably record a bogus ID against a post that was never published.

The fix is to look for "string" only beneath the "params" element. That keeps the success path the same and makes a fault reply fall through to the existing no-element case, which the method logs and rethrows. The alternative is to check for a fault element first and throw on it. That works too, but it leaves the broad search in place, and any other stray string could still be mistaken for an ID. A test should check two things. A success reply with a string in params still returns that ID. A fault reply carrying a faultString throws instead of returning the fault text. I also update the summary comment to say that a fault reply is treated as a failure.